The dfsu repository's file-release test builds its own temporary copy of the mesh file and inlines a raw exclusive-open check. The same helpers already exist in the dfs2 tests. The test should reuse them so both suites check handle release the same way.

Today the dfsu test loops over Get, GetValues and GetDateTimes. For each call it makes a temp subdirectory, copies FileU there as "mesh.dfsu", runs the call on a new DfsuTimeSeriesRepository, and then opens a FileStream with FileShare.None to prove no handle is left open. Dfs2Tests already has TempCopy and AssertReleased doing exactly this, but they are private. TempCopy keeps the source file's own name instead of "mesh.dfsu". That should not matter here, though the repository probably looks at the extension, so I still need to check that FileU ends in .dfsu.

I will make both helpers internal rather than duplicating them or moving them into a new shared class. That is the smallest change, and the test assembly can already see its own internal members. The dfsu test then calls Dfs2Tests.TempCopy and Dfs2Tests.AssertReleased. What the test pins down stays the same: every repository call must release the file, and each call works on a fresh copy.